Firing the Time Capsule, XV9 or All-In active does not count toward the Steam achievement tracking. The "used an active" flags are not raised, and the use is not saved in the persistent per-skill record that feeds the "use every skill" achievement. So players can fire these actives and still never earn the achievements that need them. Separately, the gamepad skill-targeting cursor ignores a fractional "SkillSe" sensitivity. If the setting is saved as a float, the stick does not move the cursor as the setting intends. Both should behave as players expect.

When the time capsule's cooldown is ready, the code starts the TimeCapsule coroutine and resets the cooldown, but it never tells SteamAchievements that a utility active was used. The XV9 branch is the same: when XV9Cooldown is at or below zero it goes straight to raycasting and spawning, with an empty line where I would expect the bookkeeping. AllInActive only instantiates AIObject and posts the sound. Nothing sets utilActiveUsed or vitalActiveUsed, nothing writes SaveGame.instance.skillsUsed, and UseAllSkills is never called for these three. That explains the missing achievements.

I will follow the record-once pattern these calls imply. Each use checks that SteamAchievements' per-category array (usedUtil, usedVital, usedPower) has not flagged the skill and that skillsUsed has not recorded it. Only then does it set skillsUsed, save a PlayerPrefs int ("TC", "XV9", "AI") so the record lasts between sessions, and call UseAllSkills with the global index: 39 for the time capsule, 18 for XV9, 61 for All-In. Against the per-category arrays I check slot 18 for both the utility and vital skills and slot 20 for All-In. The double guard keeps the save and the achievement call from firing on every use. It is probably how the other skills already record themselves, which I should confirm so the keys and indices match. For the time capsule, the used flag goes in the cooldown-ready launch branch, and the persistent record goes where the gamepad targeting path handles a triggered UtilityActive. That second spot may not check cooldown first, so it is worth looking at. For XV9, both go inside the cooldown-ready branch. For All-In, the record sits in AllInActive itself.

The cursor problem is a type mismatch. The stick delta is scaled by PlayerPrefs.GetInt("SkillSe"). If the options screen saves that key as a float, GetInt probably returns the default, so the cursor barely moves or does not move at all, and fractional sensitivities are lost. Reading it with GetFloat fixes this. The clamping to the 2560×1440 space stays as it is. Whoever writes "SkillSe" should be checked to make sure it really stores a float.

The tests should fire each active through its input and assert that utilActiveUsed or vitalActiveUsed is set, and that skillsUsed[39], [18] and [61] flip exactly once. They should also check that a second use does not call UseAllSkills again. The test arrays for usedVital, usedUtil and usedPower need to be sized so that indices 18, 18 and 20 are in range. A float "SkillSe" value such as 1.5 should move the cursor by the scaled stick amount, and the cursor should still clamp at the bounds.